Several test classes each carry their own small helper for posting a form to the test server, either to an admin path or as a signed-up user with the x-user-token header. BrowseTests has its own Post with a static HttpClient, and HomeTests, OfficeTests and others have their own variants that create a client per call. The copies differ slightly and are easy to let drift apart. I want one shared way for tests to post to the server they started, so BrowseTests and its siblings stop carrying private HTTP plumbing and all send requests the same way.

Today BrowseTests keeps a static HttpClient and a private Post(rig, path, form, token) that builds a POST to rig.Address plus the path with form-encoded content. It adds the x-user-token header when a token is given and returns the body synchronously through Http.Send. Data uses it to append entries under /admin/data. The order-history test uses it to add an order and then submit it 21 times, scraping MobilAppOrdersId from each reply. Other test files repeat the same logic with small variations, such as a new HttpClient per call or the header set on DefaultRequestHeaders.

The request always depends on the rig's address, so the natural home for it is Rig. I'll give Rig an instance Post(path, form, token) with a single static HttpClient, plus an Admin(what, pairs...) that builds the form from name/value pairs and posts to /admin/ plus the name. I'm choosing an instance method over a static helper class taking a Rig, because call sites then read rig.Post(...) and need nothing else. The behaviour should match BrowseTests' current helper exactly: same header name, header only when the token is non-null, and the raw body string returned, so the callers' regexes keep working.

In this file, Data and the order test switch to rig.Post. The static client, the local Post and the System.Net.Http using go away. The other classes need the same treatment. OfficeTests keeps its Assert on "error":0 by wrapping rig.Admin. A pairs array with an odd length drops the trailing key, as OfficeTests' loop already does. No new test is needed. The existing order-scroll and data-seeding tests passing unchanged is the check that the shared helper behaves like the old one.